When play passes back to the human seat (Player1), the game immediately makes a CPU move anyway instead of waiting for the player. The human should get their turn and play by clicking. Right now the computer effectively plays the human's turn.

In the turn-advance code, each branch that sets playerTurn to Game.PlayerTurn.Player1 also calls cpuScr.PlayCPUMove(). This covers both the non-clockwise branches for cases 3 and 4 and the "cw" branches that follow. PlayCPUMove picks a hand from playerTurn. Only Player2 and Player3 are matched explicitly, so on Player1 it falls back to cpu4D. It then lays the first fitting tile on the first "empty" marker through OnMouseDown, or calls RepositionAdd. The result is that a CPU hand plays in the human's seat, and the human never gets to act.

The fix is to drop the call only in the branches that hand the turn to Player1. Those branches should just set playerTurn and let the player's click drive the next move. Branches that pass the turn to another CPU seat presumably still need to trigger PlayCPUMove, so I leave them alone. I considered adding a Player1 guard inside PlayCPUMove. Removing the calls at the source is clearer, because the human turn is never a CPU turn. A test should pin down that after seat 3 or seat 4 finishes in either direction, no tile is placed until the player clicks.